The multiplayer server browser has no direct way to start hosting. Keyboard players can refresh with R, but there is no matching key for hosting, and controller players have no button for it either. The browser also keeps reacting to back and other inputs while another screen or popup sits on top of it. Separately, the new multiplayer menu needs a Quick Play option that joins the first listed server for a chosen mode, or any server, without going through the browser. Hosting should get its own key and controller button, both listed in the on-screen help.

In `MultiplayerHubScreen.Update`, an early branch can return, but after it the screen goes straight to `GameApp.UiBackPressed()` and the rest of its input handling, whatever `otherScreenHasFocus` says. When a popup is stacked on top, the browser underneath can still see back, refresh or join presses. I'll return right after that early branch whenever `otherScreenHasFocus` is set, so any input handling that comes later is skipped. The earlier block keeps running, which should be fine as long as it only finishes pending work. Hosting then becomes a plain addition. The keyboard handler already maps R to `RequestRefresh`, so H will call `HostGame()`. The controller handler already has `JoinDirect` and `UiConfirmPressed`, and `ControllerButton.Start` will call `HostGame()` there. The help bar gets an ("H", Start, "Host") entry placed between Refresh and Back.

Quick Play could get its own directory client, but the hub already has the refresh pipeline, master-host selection, endpoint resolution and advertise address. So I'll expose an internal async method that calls `RequestRefresh()`, awaits `pendingRefresh`, stores `activeMasterHost`, and returns a `MultiplayerScreen` for the first server that matches. A server's mode label is "ranked" when `IsRanked` is set, "ffa" when `GameMode` is blank, and `GameMode` otherwise. The filter "any" matches every server, and any other filter is a case-insensitive Contains against that label. The join uses the same `MultiplayerScreen` constructor arguments that joining from the list uses.

Some edge cases need handling. If nothing matches, the method returns null. A failed refresh surfaces as a faulted task, and the menu screen probably checks `IsCompletedSuccessfully` before using the result. The method also relies on `RequestRefresh` setting `pendingRefresh` every time; if it skips the call while a refresh is already running, the null-forgiving await needs a look. Tests should confirm that H and Start trigger hosting, that a covered hub ignores input, and that the filter picks the expected server.